In DRQuestGroupDataManager, the TweenAlpha that fades in the no-quest warning is held in a local called `wAlpha`. That cryptic name hides what the tween is for. Give it a name that says it is the warning's tween, and leave the fade exactly as it is today.

In this block, after InitializeQuestList, the code fetches the TweenAlpha from RefNoQuestWarningObj. It stores it in `wAlpha` and sets `from` to 0.0f and `to` to 0.7f. It then resets the tween to the beginning, plays it forward, and sets the warning active according to IsNoneQuest. The comment already explains the partial 0.7 alpha and that OnSwitchQuestList fades the warning back to 0. The variable name is the only thing that doesn't explain itself. `wAlpha` reads like an alpha value rather than a tween on the warning object, so I'm renaming it to `warningTween`.

This is purely a rename of a method-local variable, and every use sits in these few lines. No other code can refer to it. I'm keeping the property assignments, the ResetToBeginning/Play(true) order and the SetActive call as they are. The missing null check on GetComponent is also unchanged, because this is not a behavior fix. No new test is needed. A compile plus the existing behavior, where the warning fades 0 to 0.7 when shown, is enough.